The telephony journal's Telephony class is cluttered with noise that hides what the code actually does. The shutting-down flag is stored as a boxed object and cast back on every read. Flag checks cast both sides to int, and there are redundant casts and fully qualified type names where a using directive or the declared type already covers them. This makes the conference, forwarding and partner-number logic harder to review. The goal is to tidy this up without changing behaviour: shutdown reporting, flag decisions, event wiring and logging must stay exactly as they are today.

Today m_isShuttingDown is declared as object and initialised with a boxed true. IsShuttingDown takes m_lockShuttingDown and unboxes it with a (bool) cast. Nothing gains from the box, because every access already goes through the separate lock object rather than locking on the field. So I can make it a plain bool, keep the initial value true and keep the lock in the getter. IsShuttingDown still reports true until Init runs, and the doc comment only needs to drop the word "boxed". The writers elsewhere in the class still need a look to confirm none of them relies on the object type, but each should only be assigning a bool.

The flag tests in CheckAndSetCtiConference, the partner-number filtering and the forwarded-call cleanup all have the form 0 != ((int)a_call.Flags & (int)enumCallStateFlags.X). The int casts are unnecessary. C# defines & between two values of the same enum, and the literal 0 converts implicitly to any enum type. So I can write 0 != (a_call.Flags & enumCallStateFlags.CSA_CONF_MASTER) and the result is identical. This also covers CSA_INCOMING, CSA_FORWARDED and the debug log argument that reports whether Flags has the master bit. If the underlying type of enumCallStateFlags is wider than int, dropping the cast is, if anything, more correct, because nothing is narrowed before masking. The decision logic stays as it is: FlagsHistory is still only used for the debug log, and the current Flags alone decides the conference entry.

Several other casts and names are just redundant. CallNumberFilter is set through a double cast of Constants.ATT_CALL_NUMBER_ALL_VALUE to int and then to enumCallNumbers. A single cast to the enum is enough, since the constant is probably already integral. Passing (ICCInfoCallbackContract)this to ATContractWrapper.Create is unnecessary because the class implements that interface. Removing OnLineRemoveEx spells out CALBEREL.Atlas.Telephony.IATTLineInfo, while the matching OnLineAddEx removal just above uses IATTLineInfo. Using the short name makes the two consistent, and both handlers resolve to the same delegate type, so unsubscribing still matches.

I am not changing the Telephony base alias, the hard-coded source path string passed to the log setup, or the structure of the try/catch blocks around the forwarding cleanup. Those are behaviour or diagnostics, not noise. Rewriting the if/else chains would also be easy, but it would turn a mechanical cleanup into a logic change that reviewers would have to re-verify. The point here is that someone can read the result and trust that nothing moved.

Telephony is a partial class, so the other parts need the same treatment to keep the class readable as a whole. The other declaration of the class should list the callback interfaces by short name. The line-close and mobile-push handlers should use IATTLine, enumCallStates, enumCallNumbers and ATTFmcDeviceTypes without namespace prefixes, and the warning pragmas there can go. Job.SetDelay can use ATTCltRoot.TickCount directly. In the per-agent journal code, the cast on a_call.Clone() is probably redundant if Clone already returns ATTCallSerial. I need to confirm that before dropping it, or call.StateHistory would stop compiling. Each of these depends on the relevant using directives already being present, which I should check file by file.

For verification, the build should succeed with no new warnings, and the existing tests should pass unchanged. A test should pin down that IsShuttingDown is true on a fresh instance before Init. It should also check that a call with CSA_CONF_MASTER in Flags still produces a conference entry while one with it only in FlagsHistory does not. An incoming non-master call with a valid history partner should take the incoming branch. A CSA_FORWARDED serial should still go through the redirect-party removal.